Brick width is fixed to a seven-column layout, so when the column count changes, such as the +2 columns after each cleared level, the bricks no longer span the window correctly. Width should follow the actual column count. A misleading speed comment also needs correcting.

During setup, brickWidth is computed as ClientSize.Width / 7, with a comment admitting it ignores NumberOfColumns. When AllBlocksDestroyed() is true, NumberOfColumns grows by 2. Any layout built from the new count still uses widths sized for seven columns, so the row overflows or misaligns. Dividing by NumberOfColumns is the direct fix. Keeping the literal and adding special cases would only repeat the same mismatch.

I'll keep the "240 / 7 = 34 px" note because it is probably the starting case, and drop the apology. I still need to check a few things. brickArray is sized with BrickColumns rather than NumberOfColumns, so I must confirm they agree. I also need to confirm that brickWidth is recomputed wherever the level-up path rebuilds bricks. A test should check that brick widths times the column count stay within ClientSize.Width after a level-up.

Separately, the comment near the Speed increment says cos(40.5) × 40.5 ≈ -38.2. That treats 40.5 as an angle. The velocity reset probably splits the speed at 45°, giving about -28.6 on each axis, so I'm correcting the comment to match. I should confirm that against the setter.